The mail storage code still sits under the old GalreRex root namespace, while the product and its shared Organizer data layer are being moved to OfficeSuite. The part header repository, and the part body repository next to it, still point at GalreRex types everywhere, so they will stop resolving once the rest of the solution uses the new names. The repositories should live in OfficeSuite.Mail.Storage.Repositories and refer only to OfficeSuite types. Their behaviour must not change: same table, same column handling, same stream lookups. After the move, no GalreRex name should be left in these files.

The header repository derives from StreamingDataRepository, parameterised on MailMessagePartHeader and MailMessagePartHeaderColumn, and it implements IMailMessagePartHeaderRepository. It carries the AutoGenerateRepository attribute. Nearly every type reference is written in full with a global:: prefix: the base class, the interface, the cached columnToIndexMap dictionary, the DataContext constructor parameter, ContentColumn, the BlobStream callbacks, and the overrides for CreateItem, GetValue, Set and AddToModificationGroups. The file also has plain using directives for GalreRex.Mail.Common, the RepositoryInterfaces namespace and GalreRex.Organizer.Data, and it declares itself in GalreRex.Mail.Storage.Repositories.

The need is the rename of the root namespace to OfficeSuite. The entity files, the repository interfaces and the body repository are all moving together. Because this file names most of its types with global::GalreRex, changing the using directives and the namespace declaration is not enough. Each fully qualified reference hard-codes the old root and would break on its own. So I have to rewrite every occurrence: the usings, the namespace, and every global:: name in signatures, in the base list and in the attribute.

One alternative is to add a namespace alias or keep a compatibility shim. That does not help here, since a global:: name does not go through aliases, and keeping two roots only delays the cleanup. The AutoGenerateRepository attribute and the "Auto generated" summary suggest this file comes from a template. If a generator step exists, its namespace settings probably need the same rename, or the next regeneration will bring GalreRex back. That still needs a look.

Behaviour must stay exactly the same, and the rename touches none of it. The constructor still passes DataRepositoryOptions.ForceNText, where the body repository passes ForceInteger. OpenReadOnlyStream and OpenWriteableStream still key on MailMessagePartHeaderColumn.PartId, not Id. GetColumnValue and GetColumnByValue remain plain casts between the column enum and UInt64. TableName is still the string "MailMessagePartHeader", and the attribute argument keeps that same string. Neither string contains the namespace, so the stored schema is unaffected. I should still search for any place that builds type names as strings or uses reflection with a GalreRex prefix, since a compile check would not catch those.

Beyond this file, the body repository needs the identical treatment, including its global:: references, and so do the repository interfaces and the entities. The entity for message parts also picks up using aliases for its column enums, and it now refers to MailMessagePartTypes.MessageRfc822 and TextCalendar instead of Rfc822 and MeetingRequest. That means the enum rename in the Common enums project has to land at the same time. Anything outside this folder that references GalreRex.Mail.Storage or GalreRex.Organizer.Data probably has to move in the same change, or the build breaks partway through.

A test should mainly confirm that the solution builds and that no GalreRex identifier is left, for example by a repository-wide search as a check. For the header repository itself, it should pin down the unchanged behaviour. A round trip through CreateMailMessagePartHeader, then OpenWriteableStream and OpenReadOnlyStream by part id, should return the written bytes. CreateItem should read PartId and a null Content correctly. IsModified should still report PartId as 2UL and Content as 4UL. Asking GetValue for Id should still throw.